DragCardAnimation treats loading as finished as soon as the out-point parent is set, but that happens before the toy object is created and its animator is found. The drag animation can therefore begin before the toy is ready. It should only start once the toy is in place.

Right now the loading code assigns _outPointParent = transform.GetChild(3) straight after filling _dragWordItems. DragCardAnimation reads that field as its "loading finished" signal. The toy work comes after the assignment: the switch on _cardAnimationType picks toyObj, then _toyAnimator is taken from _toyParentTf's first child and hidden. So there is a window where DragCardAnimation can see _outPointParent set while _toyAnimator is still null or the toy is not parented yet. It would then try to show or animate a toy that isn't there.

I'll move the assignment to the end of the block that gets _toyAnimator and deactivates it. The signal then matches the real end of loading. I'm not adding a separate ready flag, because this field is already the agreed signal. A side effect: if that block is skipped, for example when no toy object is produced, _outPointParent is never set. I still need to check that this is the intended behaviour for every _cardAnimationType. A test should pin that when the signal is set, _toyAnimator is non-null and inactive.